The A2B register read/write code no longer builds against the current ROM generation code. The SPI command-type values it passes when it builds combined-command packages now live in a class, and their enum has a new name. The same naming problem affects the ROM command list editor and the capture export. The Gen 1 special case in the node restore sequence also needs fixing. It should apply to the AD241x parts whose version high nibble is not 2, with that nibble read correctly. This matters because the extra register-17 write and CONTROL pulse must reach exactly those parts.

Right now this file imports Communications.ROMGenerate as if it were a namespace. It then passes RALDAREN_A2B_SPICMD_TYPE.CMD_TYPE_COMBINED to SpiCmd.GetCmdValue and GetCmdWidth in both package builders. ROMGenerate is a type, and the SPI command-type enum it holds is ADI_A2B_SPICMD_TYPE. So I switch the import to a static using, which makes its nested types visible without qualification, and I use the new enum name. I prefer that to writing ROMGenerate.ADI_A2B_SPICMD_TYPE at every call, because that would clutter each line. The same rename applies in the ROM list editor, where CMD_TYPE_CUSTOM_ONLY is read and set for the command text and width. It also applies in the capture export that writes spiCmd and spiCmdWidth as decimal text. Anything else still naming the old enum needs a look too.

The restore sequence is the other problem. It checks node1.eGen against RALDAREN_A2B_NODE_GEN.RALDAREN_A2B_GEN_1, but the node's generation is probably now typed by product family. In that scheme the first-generation parts are RALDAREN_A2B_AD241X_SERIES, so the check has to name that value. Whether eGen's declared type has already moved to RALDAREN_A2B_PRODUCT_GEN still needs a look.

The version comparison also looks wrong. The comment says the special path is for parts whose version high nibble is not 2, and num3 takes the low nibble with & 15. num2 is probably the masked high nibble left in place rather than shifted down. If so, comparing it against 2 never matches and every Gen 1 part takes the extra path. Comparing against 0x20 matches what the comment describes. I need to confirm how num2 is computed before I settle on that, because if it is shifted then 2 was correct.

A test should cover both directions of the version check. An AD241x node with version 0x2x should skip the register-17 write and the CONTROL pulse. The same family with another high nibble should get both, and only when pass is true. A node from another family should never take this path. For the SPI changes, a packaged write and read should carry the same combined command value and width as before.